The controllers that report questions per page and random question intervals use misleading local names. One variable called pageNbr actually holds a count of questions, and it is needlessly passed through Convert.ToInt32. A list of saved random intervals is called questionsNumberStat, and a page's questions are called OrdersAndPageIds. These names make the page-range and interval logic hard to follow and easy to misread. The names should say what the values are. The endpoints' output and behaviour must stay exactly as they are, since callers rely on the existing tuples and interval objects.

In the per-page count action, the code groups questions by PageId and builds a Tuple of the page id and the number of questions on that page. It stores that number in pageNbr, which sounds like a page number, and wraps Count() in Convert.ToInt32 even though Count() already returns an int. The random interval action loads RandomIntervalQuestions for the presentation setting into questionsNumberStat. It then either walks pages 1 through maxPageInQuestion, building ranges from each page's first and last OrderId, or, when saved intervals exist, emits those instead. The per-page filter result is called OrdersAndPageIds, though it is simply the questions on page i.

I'm going to treat this purely as a rename. pageNbr becomes questionCount and drops the redundant conversion. questionsNumberStat becomes randomIntervals, and OrdersAndPageIds becomes pageQuestions. I'm deliberately not touching the logic the comments describe. Saved intervals still take precedence. Pages are still walked as consecutive numbers up to the highest PageId, with empty pages skipped via continue. value4 still distinguishes derived ranges from saved ones. It would be tempting to tidy other oddities too, such as the unused questionnaireQuestionsNbr count, the ToString comparisons, the FirstOrDefault and LastOrDefault on a sequence already known to be non-empty, and the PascalCase locals like FirstQuestionOrder. Doing so would mix behavioural risk into a naming cleanup, so I'm leaving them for separate work.

Dropping Convert.ToInt32 is the only expression change in this controller. It is equivalent, because Count() returns int, so the tuple's type and values are unchanged. pageQuestions remains a deferred query over the in-memory QuestionsList, evaluated by Any and then FirstOrDefault and LastOrDefault just as before. The same naming cleanup applies in the sibling controllers. In the settings code, the tag and category lists get descriptive names, and OrderId takes currentOrder without a conversion, which I'd check is already an int there. The interval listing gets questionCount and intervalItem, and the publish flow gets questionnaireRespondents, questionnaireFolders, reportScheduleScript and job. Any other references to the old names in those methods need updating so everything compiles.

Tests should pin the existing output. The per-page action should return [(page, count)] pairs, for example three questions on page 1 and two on page 3. The interval action should return derived ranges with value4 false when no intervals are saved, skipping missing page numbers. When intervals are saved, it should return them in OrderId order with value4 true.